A comment above the label check is broken across lines oddly: the sentence "Otherwise the click ends silently" is split so that "silently." sits alone on its own line. It reads badly and should read as one clean line. Behaviour must stay exactly as it is.

The code builds an EAN13Etykiety from the scanned value and then checks two things. The label's Rodzaj must be one of NaklejkaProsta, NaklejkaWP, Paleta or Zawieszka, and WMS must be non-null. Only then does it open the adInputNumericBox. The comment above that check explains the rule, but its second sentence wraps early and leaves "silently." stranded on a line by itself. That looks like leftover manual wrapping. The code has no fault; only the comment reads poorly.

I am joining the tail of the comment into a single line so that "must also carry WMS data. Otherwise the click ends silently." reads as one line. The wording stays the same. I am not touching the condition. It mixes the non-short-circuit | inside the parentheses with &&, which looks odd but is a separate matter. Because only a comment changes, nothing else needs updating and no test is affected. A build that compiles is all the confirmation needed.